The burning-object scripts (iron wire, candles, wooden splints, paper, copper wire and others) set and compare `chemContainer.iHeatingType` using the bare integers 0 and 3. A reader has to know that 3 means "lit and acting as a heat source" and 0 means "not heating", and comments are added only here and there to explain it. Replace these magic numbers with the named heating-state values that LabChem provides, so that the intent is readable and the scripts stay consistent. Runtime behaviour must not change.

In the iron-wire script, `_TieSiA_S`, `iHeatingType` on the container is compared with 3 and 0, and assigned those values, in several places. At setup it is set to 0. Each frame the wire starts burning when the splint's container is at 3. The flare and sparks start only on the move from 0 to 3. The wire drops back to 0 when the splint is out or when the Fe3O4 amount falls to the 0.0002 floor, and it shows `gmeFe3O4` only if it was at 3. The same literals appear across the candle, splint, paper and copper-wire scripts. That is the actual problem. Nothing is broken, but 3 carries no meaning unless you already know the convention, and comments like "needs the splint object to be in heating type 3" make up for it.

I'll use `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT` in place of 0 and 3 wherever the chemContainer field is read or written. I'm keeping this a pure substitution and not changing the field to an enum. The field is an int and other code probably relies on it staying one. A comment in the lazhu_006 script also mentions -1 meaning evaporation as temperature falls, so there are more states than the two I'm naming. An enum change would spread well past these scripts. Constants keep the values identical, so I need to confirm that NO is 0 and HOT is 3 exactly.

The scope is the container field only. Local mirrors such as `iHeatingType_HC` and `iHeatingType_Cu` still compare against literal 3, and in some scripts against `3f`. I'm leaving those alone for now, though they are the obvious next step. The comments that say "heating type 3" stay accurate. The ordering matters in the iron-wire script: the check against the old state has to run before the new value is written, or the particles would never start or the oxide would never appear. Substituting the constant keeps that order. A test should pin this down: particles start once on the NO→HOT transition, `gmeFe3O4` activates only when leaving HOT, and the state ends at NO once Fe3O4 is used up.